When a run ends early (the car is destroyed and the results panel appears), the level timer keeps running. Once the level's time runs out, the results can be overwritten and the score submitted a second time. The results shown at the end of a run, and the single score submission, should stay as they are.

In the mission script, `_TimerTick` is started with `StartCoroutine(_TimerTick())`, and `OnMissionEnd` tries to stop it with `StopCoroutine(_TimerTick())`. That second call builds a new enumerator that Unity does not recognise as the running coroutine, so nothing stops. The original timer keeps ticking, and when it expires it probably runs the end-of-mission path again. That would overwrite the total, overwrite the message and submit a second time. I could keep the `Coroutine` handle in a field. The same method already stops `StartupTimerTick` by name, and a comment there explains that convention, so I'm switching both the start and the stop of `_TimerTick` to the string form. Both calls have to change, because a stop by name only matches a coroutine that was started by name.

The test should reach a win and then make sure nothing changes afterwards. It sets `lastUnlockedLevel` to 2 and drives the hits over the level's goal. It then runs the clock 25 seconds past that point. After that it checks that the total still reads "220", that the message still reads "LEVEL 3 UNLOCKED !", and that `OnScoreSubmitted` appears exactly once in the log from the final collision on.